The data service test carries its own private logic for finding the repository's shipped JSON folder. New race and local-match tests need the same setup, and copying that logic into each test class would let the copies drift apart. Every test should point DataService at the shipped JSON in one consistent way.

Today DataServiceTests has a private FindJsonFolder. It walks up from AppContext.BaseDirectory until it finds a directory holding QuaroLia.slnx, asserts that the directory is not null, and returns the 001_QuaroLia/JSON path with a trailing slash. ShippedJsonFilesLoad then assigns that path to DataService.JSONFolder. The new race tests build races through LocalMatch.CreateRace, which reads track data and rules from DataService, so they need the same folder set first. A second private copy in RaceTests would duplicate the logic, so I'm moving it into a small internal static helper, TestData.UseShippedJson, that sets DataService.JSONFolder itself.

This test then calls that helper instead of FindJsonFolder. With the helper gone from this file, the System.IO using is no longer needed here, though System stays. The shared version does not keep the null check. If the solution file is ever missing, the walk probably fails with a null dereference instead of a clear Assert.NotNull failure. That trade-off is worth a look. ShippedJsonFilesLoad should keep checking the same things, such as 15 rank scores in the rules.